OcrService writes its log entries under the SmsService logger category, so OCR messages show up as SMS messages. This makes them hard to filter and misleading when diagnosing problems. OcrService's logs should carry their own category. Other services with the same copy-paste mix-up should be fixed too.

OcrService declares its logger field as ILogger<SmsService> and takes an ILogger<SmsService> in its constructor. With the standard logging setup, the generic argument sets the category name. Everything OcrService logs is therefore labelled as coming from SmsService, which breaks per-category log filtering and misleads anyone reading the logs. This looks like a copy-paste leftover. I'll change both the field type and the constructor parameter to ILogger<OcrService>, since they must match for the assignment to compile.

Callers probably get this service through DI, which resolves ILogger<T> for any T, so nothing else should need to change. Still, I should check for any manual construction of OcrService that passes an SmsService logger. TokenService has the same mismatch, and so do WechatMiniService (using WeChatService) and MapSearchService (using MapAddressService). I'll fix those together. A test could resolve each service from the container and check that the logger's category matches the service's own type name.